The generated device model sources in the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B namespace carry a long header of using directives and aliases that most files no longer need. The clutter hides which framework namespaces the model actually depends on. Some of those namespaces may also have moved or disappeared in the current CoDIA framework, and that can break the build. I want each file to import only the namespaces it really uses, so the model compiles cleanly against the current framework and its dependencies are easy to read.

Today this file opens with a blanket set of imports. It pulls in EDDDataObjects sub-namespaces such as MiscDataObjects, Modules and ValidationObjects. From DataObjects it takes BinaryData, ListClasses, ParameterTableGroups, Units and ValidationObjects. It also imports the Interfaces framework namespaces, Infrastructure.Agent, Services.Helper, and the DeviceApplicationModuleBuilder namespaces. On top of that it defines a DataObject alias pointing at CoDIA.Extension.Frameworks.DataObjects.Framework.DataObject. This looks like a shared header stamped onto every model file whether or not the body needs it. Some of the sibling files carry the same header. Some add FilterDataObjects, Field.Enums or EventDataObjects as well.

I plan to cut the header down to the namespaces the body actually references. Those are the EDDDataObjects root, DataObjects and Frameworks. From DataObjects I keep the root, Data, Framework and RulesAndDependencies. I also keep Infrastructure, Logging and Localization, and the EDDDataObjects RulesAndDependencies namespace. These directives sit at compilation-unit level, outside the namespace block. Because of that, the leading CoDIA segment resolves to the top-level namespace and not to ZenbeFen.Components.CoDIA. The files that declare their usings inside the namespace block need global:: qualification instead, and I will handle those separately. The main risk is the DataObject alias. Without it, an unqualified DataObject in the body could become ambiguous if more than one remaining namespace exposes that name. I still need to check the body for such uses before I drop the alias.

Other model files get the same trim. Some of them also switch to the renamed UserLevelValidityAttribute parameters, level and userLevelPath. The check that matters is that the whole model project compiles. It should produce no unresolved-type or ambiguous-reference errors, and none of the remaining directives should be flagged as unused.